The project price designer no longer compiles. It creates its project and project lookup DataSets under the RalbeRio.Project.UI namespace, but those types now live elsewhere. The designer should use the correct types so the project price form builds and opens again.

The designer's InitializeComponent creates projectDataSet as RalbeRio.Project.UI.ProjectDataSet and projectLookUpDataSet as RalbeRio.Project.UI.ProjectLookUpDataSet. Both are fully qualified, so no using directive can fix them. The typed DataSets now probably sit directly in RalbeRio.Project, and these names no longer resolve. The same kind of move shows up elsewhere: ProductDataSet goes from Product.UI to Product, and RepositoryItemXCProductEdit goes into Product.UI. I only need to rewrite the two constructor calls to RalbeRio.Project.ProjectDataSet and RalbeRio.Project.ProjectLookUpDataSet.

I am not adding an alias or a using directive. The designer always writes full names, and Visual Studio would regenerate it that way anyway. The field declarations in this designer file probably carry the same old namespace and still need a look. The other partial class may also need a look. The test that matters is that the form builds, opens in the designer and fills both DataSets at runtime.